When a guide is created for a Lyoko warrior, it is named after the raw lex identifier rather than the character's name. Its com card is opened by that character name (for example "Odd"), so the guide can't be matched. Guides also lack a translated display name, for warriors and vehicles alike. Warrior guides should carry the character's name and a localized display name.

Right now the guide factory picks `_nom` in three ways. An OverVehicle gets its vehicle's `nom` lower-cased, any other vehicle gets its `nom` as is, and everything else falls back to `_lex.ToString()`. A warrior (`LgTypes.LW`) therefore ends up named after its lex. The com card and probably other lookups go by the character's name, so the warrior guide's name doesn't match them. The fix is to look up the `LyokoGuerrier` whose `Lex` equals `_lex` in `listeLG`, only when the type is LW. If one is found, I use `character.ToString()` as the name. I use `FirstOrDefault` so that a missing warrior still falls back to the lex string and nothing throws.

While I'm there I also set `nomTraduit` on the guide. A warrior takes its own `nomTraduit`, a vehicle takes `GetTranslatedName()`, and anything else falls back to `_nom`. `nomTraduit` on LyokoGuide probably already exists, but I should check that before relying on it. Vehicle naming stays the same. A test should check that an LW guide's GameObject name and `nom` equal the character name, and that the lex fallback still applies when no warrior matches.